The host's fake longship lists its big "Longship storage" before its "Small chest", so a dock that grabs the first container it finds would look correct. The fake ship should expose the real ambiguity, so tests prove the cargo hold is picked by largest grid, not by order.

The host builds the VikingShip through Ship(prefabs, name, size, containers, wood). Each container is a (name, width, height) tuple: "Longship storage" is 6 by 3 and "Small chest" is 2 by 2. They are probably added in list order, so whatever looks for the hold meets the big storage first. Because of that, the new HoldIsTheContainerWithTheLargestGrid test, which calls FindCargoHold and expects "Longship storage", cannot tell a size-based choice from a first-found choice. I want to put "Small chest" first and "Longship storage" second. That way a first-match or GetComponentInChildren-style lookup would return the chest and fail.

Swapping the order is the smallest fix, and it keeps the ship's size and its contents the same. I considered adding a second test-only ship, but it would only duplicate this one. The Karve keeps its single container, so order does not matter there. I still need to check that nothing else depends on child order. The dock-menu test expects "container Longship storage on VikingShip(Clone)" after opening Dock storage, and that should still pass as long as the choice is by grid size.